The robot adapter (004) speaks a newer protocol than our referee-side message definitions. Its packets carry extra data at the end of many records: fire and hit positions, per-role HP, laser detection counts, environment and dart state, warning history, and a robot identifier on control commands. Today we parse only the old prefix, so that data is dropped and what the adapter sets cannot be sent back out. The message definitions should carry the full newer layouts so the adapter's data survives marshalling. Records from older peers must still decode exactly as they do now.

These message types are sequential, `Pack = 1` layouts, so field order and width are the byte stream. The fire and hit events end at `timeStamp`, `CONTROL_CMD_T` ends at `data`, and `MoudleNum` ends after its bit-packed inner bytes. `StuRobotCurrentHP` stops after `blueBase`, `StuEnvStatus` after its nested enum, `StuWarning` after its long comment block, and `StuMissileRemainingTime` after `time`. Anything the 004 adapter sends beyond those ends is ignored, and we cannot fill those bytes when we send.

The safest fix is to append the newer fields after the last existing field in each type. With packing at 1, every existing offset stays where it is, so code that reads `timeStamp`, `blueBase`, or the `MoudleNum` bit accessors keeps the same bytes. I won't reorder or widen existing fields to match the adapter's names. For example, the HP record already has red/blue-specific members, and the adapter's own-side `Hero`, `Base` and so on go after them rather than replacing them. Keeping both costs some duplication but breaks nothing.

Widths follow what the adapter expects. The fire event gets a `ushort` shot count and three floats for position. The hit event gets position plus two plate coordinates. `MoudleNum` gets two bytes and the control command gets a `uint robotIdentifier`. The HP record gets ten `ushort`s, the environment status eight `uint`s, the warning three bytes, and the dart record three `ushort`s. Each block gets the same comment saying the fields after it are read or set by adapter 004, with chosen order and widths, so nobody later inserts a field above it. I'm doing the same across the sibling definitions: robot status, heartbeat, silo, energy, motors, VTM settings, base device status and others. The heartbeat type probably needs to become a class so it sits with the reference types here. The base device status also gets read-only aliases under the adapter's names for a few existing flags, so I don't duplicate storage.

Nested types like the enum inside `StuEnvStatus` contribute no bytes, so adding fields after it is fine. Bit properties on `MoudleNum` only address `innerData` bytes and are unaffected by trailing fields. What does change is total size. Any place that compares incoming length against `Marshal.SizeOf` or a hard-coded size needs a look. An older peer sending the short form may now be rejected or marshalled with garbage trailing bytes. The deserializer probably has to accept a buffer at least as long as the old prefix and zero the rest, and I still need to confirm how it behaves.

Senders matter too. Where we build these records and send them, the extra bytes will now go out. Receivers on the old protocol need to tolerate or ignore trailing data, and I should check that. Any JSON or logging that reflects over fields will also pick up the new members.

Tests should pin sizes and offsets. For each touched type, `Marshal.OffsetOf` of every pre-existing field should be unchanged. `Marshal.SizeOf` should grow by exactly the appended widths: 14 bytes for the fire event, 20 for the hit event, 2 for `MoudleNum`, 4 for the control command, 20 for HP, 32 for environment status, 3 for the warning, and 6 for the dart record. A round trip through bytes should preserve the new values. Parsing an old-length buffer should still yield the old fields correctly.